When the tree browser's XML exporter writes a node's cells as attributes, the attribute names should come straight from the exporter's configured column names. The extra local snapshot of those names is redundant, so remove it while keeping the exported attribute names exactly as they are today.

Today ProcessCellPresentations copies myColumnNames into a local, columnNames, at the top of the method. For each cell it then uses "column" followed by the cell index when that local is null, and otherwise the name at the same index. The alias adds nothing, because the method reads the names only through it. The output differs only if the field is reassigned while the method runs. I still need to check whether anything assigns myColumnNames outside construction. Reading the field directly inside the loop is the simplest form, and it keeps one source of truth for the names.

The edge cases stay as they are. A null myColumnNames still falls back to "column0", "column1" and so on. The comment requires at least as many names as cells, and no duplicates, since an element cannot hold two attributes with the same name. A test should check both the null fallback and that given names map to cells by position.